The WinForms test classes each carry their own private copies of the same three helpers: one that opens a form and pumps messages so its Load runs, one that reads a named private control's text, and one that clicks a named private button and pumps messages. The frmAuth tests and the frmBsConClose tests repeat them almost word for word, and every new form test would add another copy. These helpers should live once in the shared test helpers so all form tests behave the same way. The assertions themselves must not change.

In the frmAuth tests, Open builds the form with fixed arguments (business number, pharmacy name, version, phone, address) plus the program serial it is passed. It calls Show and then Application.DoEvents, so Load runs and anything it posted gets handled before the form is returned. Text fetches a private TextBox through Private.Field and returns its Text. Click fetches a private Button, calls PerformClick and pumps messages again, so work the click queues has happened before the test asserts. The frmBsConClose tests have the same three methods. The only differences are that they take a plain Form and read the field as a Control, because one of the fields they check, _lbl상태, is a Label and not a TextBox.

The duplication exists only because each test class grew its own copy. Private already holds the reflection lookup, Field<T>, which throws MissingFieldException when the name is not found. It is the natural home for the rest. I will add three public static methods to it. Show<T> is generic with a Form constraint and returns the same T, so callers keep the concrete type in their using declarations and frmAuth's Open can still return frmAuth. Text takes a Form and a control name and reads Field<Control>. Click takes a Form and a button name, performs the click and pumps messages. I will put a short summary on Show saying it runs Load and lets the form handle what that posted, since that is the reason for the DoEvents.

I could have kept Text typed to TextBox in the shared version, but that would break the BsConClose label reads. Widening to Control costs nothing for frmAuth: every field it reads is a TextBox, TextBox is a Control, and Text means the same on both. The trade-off is that a field of the wrong control type would no longer fail the cast. The assertion on its text would still catch it, so I accept that. I keep the method names Text and Click. Inside a test class they read as Private.Text and Private.Click, so they do not clash with anything on the class.

In the frmAuth file, Open stays as a small wrapper. Apart from the program serial, its constructor arguments are shared by every test, and repeating them at each call would be noise. It becomes a single return of Private.Show on a new frmAuth. Every Text and Click call becomes Private.Text and Private.Click. The one test that expects btn종료 to dispose the form also goes through Private.Click. Clicking a button that closes and disposes the form and then calling DoEvents is what the local helper already did, so that test still exercises the same path. In the BsConClose tests I drop Open entirely and call Private.Show on a new frmBsConClose inline, because that constructor takes no arguments.

One thing to check is whether other form test classes define their own Text or Click that take precedence over the shared ones. They would keep working, but they should probably move to the shared helpers too. I should also confirm that Private already imports System.Windows.Forms, since Form, Button, Control and Application are now used there.

No new test is needed. The existing assertions are the specification. They still check the same field values on load, the single modal message after the request button, the empty registry value names after the delete button, and IsDisposed after the exit button. If all of these pass unchanged, the helpers behave as before. The label colour check in BsConClose keeps calling Private.Field<Label> directly, which is fine because it needs the typed control.